Several property-changed callbacks read a dependency property's new value by converting it to a string and parsing it back into a bool or a double. This round trip is needless and fragile, and it hides what the value really is. The callbacks should read the typed value directly, with the same show/hide and rotation behaviour as before.

In this attached-behaviour file, the boolean callback turns e.NewValue into a string and passes it to bool.Parse before deciding which value to pass to AdornerAttched.SetIsShowAdorner on the associated object. The angle callback does the same with double.Parse and uses the result twice: once for the associated object and once for the Content of an existing NotifyAdorner. The callbacks probably belong to properties registered as bool and double, so the boxed value already has the right type. Formatting and parsing it only adds work, and it depends on culture for doubles, since a comma decimal separator could make double.Parse fail or misread the value.

I am replacing each parse with a direct unboxing cast. It is cheaper and shows the real type. A direct cast throws if the registered type is not exactly bool or double, for example if the angle property were declared as int, so I still need to confirm those registrations. The same pattern exists in other behaviours and views, so I am cleaning those up too. Tests should check that the adorner is shown for true and not for false, and that the angle reaches both the element and the adorner content, including non-integer angles under a non-invariant culture.